The network test for Lua command handlers reaches into the instruction object from C# after the handler has returned, casting it and its server data by hand. It should instead check the item value the handler itself reads, which is what script authors depend on.

Right now the handler registered with `shop:LuaRegisterHandler(12, …)` stores the whole instruction `i` in the Lua global `got`. After the response is processed, the C# side casts `state["got"]` to `Instruction`, casts its `serverData` to `LuaTable`, and indexes `"item"`, expecting 5. That ties the test to the C# type of whatever is passed into Lua and to how `serverData` is marshalled. It also relies on the object still being intact after the callback ends. If the instruction is pooled or reused, or if `serverData` reaches C# as a different wrapper, the assertion breaks even though the handler saw the right data.

I would rather read `i.serverData.item` inside the handler and assert `Assert.Equal(5, state["got"])`. That checks the field access the way Lua code actually does it, and it drops both casts. I don't want to keep the casts and harden them, because that still ties the test to internals. One thing still needs a look: the number that comes back from the Lua global has to compare equal to the int 5. The LuaTable indexer already returned a number in the old assertion, so it is probably the same type. The test should pin that `got` is 5 after the wait `CommandWait_7_12` closes.